The source comments in the program's start-up class are written in German, often with transliterated umlauts such as "ueber" and "oeffnen". The same holds for the main window and connection classes. Contributors who do not read German cannot follow the doc comments on properties like the connection, the open-profile registry and the postbox folder, or the list of command-line switches. All code comments and XML doc comments should be in English so the codebase is readable to everyone. Behaviour, identifiers, switch names and the text users see in the running program must stay exactly as they are.

The Program class explains itself almost entirely through German comments. The class summary describes start-up: read switches, load settings and connection profiles, log in, open the main window. The remarks block lists the switches /clsid with /progid, /embedding, /hidden, /multi, /scanclient and /scriptindirect. Summaries on ELOIXWrapper, ConnectionRegistry, ConnectionProfile, MultiMode, PostboxPath and TempPath say what each holds. There are also comments on GetDisplayVersion, GenerateCacheFileName, AttachIXWrapperScriptMods, Login and StartRestServer, and inline comments in the start-up path and in LoginMulti. All of them are German, and umlauts are spelled out ("Temporaerer", "uebernimmt"), which makes them harder to read even for German speakers. This is the entry point, so it is where a newcomer starts reading, and it is the least approachable.

The fix is a straight translation of the comment text and nothing else. I won't rename members or rewrite the logic while I'm in there, because a pure translation keeps review trivial: every changed line is a comment, and the compiled output should not differ. I'm also not adding new explanations beyond what the German says. A faithful translation avoids stating something the code doesn't do. For example, the Login summary keeps the point that the password is taken over only "if wanted", and the ConnectionProfile note keeps "with multi-login the first connected one".

Some tokens inside comments must survive unchanged because they refer to real things. These include the switch names and their argument placeholders, RegisterCOMServer, the path %APPDATA%\ECMCommander\Postbox, %TEMP%\ECMCommander\ECMCommander.port, the address 127.0.0.1 and the "ELOIXProfile: URL" key hint in LoginMulti. In the switch table I translate only the placeholder word "datei" to "file" and re-pad the column so the descriptions still line up. The same goes for the "Main window" section divider, which I pad with dashes to the original width.

The boundary between comments and user-visible strings is the main thing to get right in the related files, which need the same translation. In the main window partial class, the status text "Eintrag ... wurde im Archiv nicht gefunden." is a string literal shown to users, so it stays German. In the ribbon commands file, quoted command captions like "Dokument versenden", "Versenden als Link" and "Versenden als PDF" name the actual UI items, so I keep them quoted in German inside the English sentence. The example path "¶Akten¶2024" in GotoPath is sample data and also stays. Region names such as "Start: new, send, delete, print" are ignored by the compiler, so those can be translated. OpenConnectionRegistry gets the same treatment for its class summary, the rememberCredentials param, and the member summaries.

A few more files in the project probably carry German comments as well. They need a look so the result is consistent rather than half translated. I'll check them the same way: translate comments, leave literals, resource strings and identifiers alone.

There is no behaviour to test as such. What a check should pin down is that nothing but comments changed. The project should build with the same warnings, and the XML doc output should stay well-formed, since summary, param and returns tags are untouched. The string literals, including the German status and caption text, should be byte-identical. A search for transliterated umlaut spellings like "ae", "oe" and "ue" inside comment lines afterwards is a cheap way to catch leftovers. Any hits in string literals are expected and fine.